The Player class, a partial class split across several files, compares and sets its state and sub-state using bare integers such as 0, 1, 11, 12, 13 and 17. A reader has to guess what "state 13" or "sub-state 17" means, and the comments only repeat the numbers. This makes the stuck-between-walls, barfing, boosting and ghosting logic hard to follow and easy to break when someone edits it. I want every Player state and sub-state check written in terms of meaningful names, across all the partial files, with game behaviour left exactly as it is.

Right now the stuck handling in this part of Player works off raw numbers. It skips stuck handling when currentState is 11, while jumping, or when subState is 17. It runs CalcStuckAimPos when the state is 0. It drops a newly stuck player from state 1 back to 0. It suppresses the stuck sound in state 13, and it moves from 0 or 1 into 12 under the timing conditions. Earlier in the file the hittingBreakableRecent reset also tests for state 0. None of these numbers explain themselves, and the same values are scattered through the other Player partial files: IsBarfingState checks 3, 4 and 13, TailHurtAngry checks 2, CantBoostAngry checks 15, and spitting is blocked in sub-state 17.

The fix is to give each value a name, declared once on Player, and use it everywhere. From how the values are used, I read the mapping as: 0 is idle, 1 is boost, 2 is tail hurt, 3 and 4 are the two barf states, 11 is teleporting, 12 is stuck, 13 is stuck-while-barfing, and 15 is mud-stuck. For sub-states, 0 is none, 14 is the oily slide, and 17 is ghosting. The naming across the other files follows that mapping, so this file should use STATE_IDLE, STATE_BOOST, STATE_TELEPORTING, STATE_STUCK, STATE_STUCK_BARFING and SUB_STATE_GHOSTING.

An enum is the other obvious option. But currentState and subState are compared and passed around as ints, and SetState and SetSubState probably take ints, so an enum would force casts or signature changes through every file. Integer constants keep the type and the values, so this stays a pure rename.

The edge case I have to watch is picking the wrong name for a value. That compiles without complaint and silently changes behaviour. Each replacement has to keep the exact numeric value, and the comparison operators (== versus !=) and the surrounding conditions must not move. WallGhostBlock has its own states, so the ghost check in another file uses WallGhostBlock.STATE_COOLDOWN rather than a Player constant. I should also check that the sub-state "none" and "oily slide" names sit in the same scope as the state names and that nothing collides. The other Player partial files need the same treatment, and any remaining bare literals passed to SetState, SetSubState or compared against currentState or subState should be searched for.

For tests, the key check is that each constant equals its old literal. If there are state-transition tests, they should pin down a few behaviours. A stuck player in idle moves to the stuck state once timeSinceLastJump exceeds the recovery time. A newly stuck boosting player falls back to idle. Stuck handling is skipped while teleporting or ghosting. IsBarfingState still returns true for exactly the three barf-related states.